Starting the main Aramis window while another user holds the user lock does not end cleanly. The load handler closes the window in the middle of loading, then carries on building the menu as if nothing had happened. The existing test does not catch this because it calls the lock handling and the close handler directly instead of running the window. Startup should behave properly in both cases:
- On a conflict, show the conflict message, stop loading, close the window and keep the other user's lock.
- With no conflict, take the lock for the current user while the window is open and clear it when the window closes.

The load handler calls GererVerrouUtilisateur(true). On a conflict, that method sets Etat.ConflitUtilisateur and calls this.Close() right away, still inside Load, and nothing stops the handler from going on to TreeViewMenu.GetInstance() and the menu setup. Closing a form synchronously while it is still being shown is probably what breaks, and building the menu for a window that is going away is wrong either way. The test hides all of this. It invokes GererVerrouUtilisateur and Aramis_FormClosed through reflection and never runs a message loop, so the real startup and shutdown order is never exercised.

I will fix it in two places. In the form, the close becomes this.BeginInvoke(new Action(this.Close)), so it runs once Load has returned and the message loop is alive. Load also returns right after GererVerrouUtilisateur when Etat.ConflitUtilisateur is set. I choose this over throwing out of Load or handling the flag somewhere downstream because it keeps the decision next to the lock check and fits the normal WinForms lifecycle.

The test should drive the real window through the real lifecycle. Since it is constructed with new frmAramisBase(), it calls InitializeComponent through reflection before Application.Run(fenetre). It sets Etat.MenuXMLDefinition to a minimal menu so that the no-conflict path can build its tree. A 200 ms timer closes any visible dialog and records its caption. While that first dialog is still up, it reads the lock through ParamSrv().ObtenirUtilEnCours(). When no dialog is left and the window is still visible, it closes the window. In the conflict case the test must see "Conflit utilisateur", see the other user's lock during the run, and find that lock still in place afterwards. With an empty or null lock, the window should show its "Bienvenue" box, hold my identity while open, and leave the lock empty after closing.